The MiTable constructor and its image-file lookup send bare numeric codes (the literal 1) to LayerInfo and RasterTableInfo. This makes it hard to tell what each query asks for. These calls should name the attribute they request, the same way the add-in's other MapBasic calls now do. The values sent to MapBasic must not change.

MiTable builds two MapBasic expressions with a hard-coded 1 in them. The constructor calls LayerInfo(window, layer, 1) to read the table alias. The image file name falls back to RasterTableInfo(alias, 1) to get the raster path. A reader has to know MapBasic's attribute numbering to see that one asks for the table name and the other for the raster pathname. MapBasicEnums already documents LayerInfo 1 and RasterTableInfo 1 as members carrying those numbers, and the MapperInfo 9 and 17 call sites are being switched to MapperInfoTypes members.

I'll cast MapBasicEnums.LayerInfoTypes.MILAYER_INFO_TABLENAME and RasterTableInfoTypes.MIRASTERTABLE_RASTER_PATHNAME to int inside the same string.Format calls. An int cast formats with {1}/{2} as a plain number. Formatting the enum itself would give its name, and that would break the MapBasic. I still need to confirm that both members really equal 1. A test should pin down that both commands still read LayerInfo(w,l,1) and RasterTableInfo(alias,1).